Exporting a presentation to PDF should give one continuous page, with the slides drawn one under another in deck order, just as the workbook export prints onto a continuous page. Today the export seems to produce a separate page for each slide, so presentation and workbook PDFs behave differently. The output should use the same points-per-unit scale as the workbook export. It should include any slide edit still in progress. Writing the file should not hold up the window.

In this partial of MainWindow, the presentation side of IPresentationEditorBridge needs an ExportPdfAsync that matches the workbook export. The existing test asserts that the exported page count equals the slide count, so today's output is probably one page per slide. I want a single tall page instead. Its width is the slide width, from SlideRenderer.SlideSize, times 0.75. Its height is that scaled slide height times the number of slides. I scale the canvas by 0.75 once, so the rest of the drawing stays in drawing units. Calling BeginPage once per slide would be the obvious alternative, but that is exactly the per-slide pagination I am trying to get rid of.

For each slide I build a SlidePrintPage, measure and arrange it at the slide size, and draw it with DrawVisualOnPageAsync. After each slide I translate the canvas down by one slide height. I call CommitSlideEdit first so that text still being typed ends up in the file. If Deck is null, the method simply returns. An empty deck would give a zero-height page, which probably still needs a look.

Rendering the visuals has to stay on the UI thread, so I build the PDF in a MemoryStream and only write the finished bytes with Task.Run. The document title comes from the file name, and Creator and Producer are both "TriEdit". This needs the Avalonia using for Rect and the SkiaSharp using for SKDocument. The test should add a second slide with the text "Second". It should then assert that page 1's height is about twice the width times SlideHeight over SlideWidth, and that the page text contains "Second", which proves the later slide lands on the same page.